The enemy balls in the level and arena scenes push at the player every several seconds when they see it, but nothing sets how close to the player they aim. Enemies should aim within a quarter of a unit of the player, so their pushes land as intended. The arena and special-level scenes also need the same enemies.

Today AddEnemy in LevelScene builds a ball tagged Enemy, adds an Enemy component, and sets ability, impulsePower to 40, actionCounterLimit to 4 and actionCounterLimitRandomizer to 4. It never sets accuracy. The enemy then probably keeps whatever default the Enemy component has, and that default likely does not give the spread we want for a push toward the player. I will set e.accuracy to 0.25f next to the other tuning values, so every enemy made through this helper aims within a quarter unit. I will reword the comment above AddEnemy to say so. The arena scene reuses LevelScene.Table, so it probably gets the same enemies through this path, but that still needs a check.

While I am here I will also fold the ClickToMove setup into a single expression that sets clickLayerMask to 1. Behaviour stays the same. A test should check that an enemy built by AddEnemy has accuracy 0.25 while impulsePower and both counter limits keep their current values.